Several identifiers in the game asset controller are misspelled: the asset-complete flag, the method that tears down gun effects, the public method that spawns a projectile trail, and the shared resource-loading coroutine it calls. The typos make the code harder to search and read, and they leak into other classes and tests that have to repeat them. The misspellings should be corrected everywhere they are used, with no change in behavior. Callers of the public trail-spawning method and of the loader coroutine must keep compiling, so every reference has to follow the new spelling at the same time.

The controller tracks two loading flags, isCompletAsset and isCompleteSound, and sets refScnGame.isCompleteAsset only once both are true. Each flag is set inside a callback passed to assetLoader.ILoadResoruces after the load count reaches the size of its name dictionary. destoryGunEffect clears the pooled effects before loadGunEffect rebuilds them, and SpawnTraile hands out a pooled projectile effect for a given key. None of this logic is wrong. The problem is only the spelling, and because isCompletAsset sits next to isCompleteSound, and next to refScnGame.isCompleteAsset which is already spelled correctly, the mismatch is easy to miss and makes searching unreliable.

I want plain renames, not wrappers or aliases under the old names. The private members, isCompletAsset and destoryGunEffect, only need to change inside this class. SpawnTraile is public, and the effects test calls it by name. ILoadResoruces is a public static method on assetLoader, and controlEnemy uses it as well. Keeping the old names as forwarding shims would leave the typos searchable and worth copying, so I change the declarations and every call site together. While I'm doing this I also fix nearby typos in other files: m_fItemColotTime in controlEnemy and the local ctDaTaControl in ControlUserInfo. They are the same kind of cleanup.

The edge case to watch is a reference I fail to update. In C# that shows up as a compile error, not silent drift, so a clean build is a good check. One exception is anything that looks a name up by string, such as SendMessage, Invoke, or serialized method references in scenes or prefabs. Those would still need a look for the old method names, and I expect there are probably none. I leave the bool property's accessors as they are, and the combined check still requires both flags before it sets refScnGame.isCompleteAsset.

For tests, the existing effects test should call SpawnTrail and still assert that the trail object is active after a few ticks, along with the muzzle and impact checks around it. That pins down that the rename kept the pooling behavior. A build of the whole project covers the rest of the renamed call sites.